The sign-in helper in our device tests returns as soon as the expected screen appears. The startup screen can then rerun its sign-in flow and open the home screen again, so later steps race against stray screen transitions. Sign-in should only return once navigation has settled.

Right now the helper taps sign_in_button and, if a `then` target is given, waits for it once and returns. That is too early. As the login screen closes, the startup screen comes back to the front and may run its sign-in flow a second time, which opens the home screen again. The test then continues while a new activity is still coming up, and taps or assertions can land on a screen that is about to be replaced.

I count the "activity: " lines in Device.Lines and poll every 100 ms. The quiet counter resets whenever that count changes, so I return only after 14 straight polls with no new activity. A single extra WaitFor would not cover this, because whether the second launch happens is not predictable. The cost is about 1.5 seconds added to every sign-in, even when nothing reopens. After the quiet period I call WaitFor(then) again so the target screen is confirmed as the one left in front. A test should sign in and then check that the next action reaches the final home screen.